In the sales controller, the three actions that parse a query-style string (Sale_Detail, Stock and Sale_Return_Detail) store the split pieces in a local array named `rote`. The name tells a reader nothing about what the array holds, and these methods index into it heavily by position. I'd like the local renamed to something descriptive in all three places, so the code is easier to read and review. Behaviour must stay exactly the same: same parsing, same checks, same results. This is a readability cleanup only.

Each of the three actions takes one string argument (funcParam in Sale_Detail and Sale_Return_Detail, articals in Stock) and splits it on both '&' and '='. That turns something shaped like key=value&key=value into one flat array where keys and values alternate. The code then reads only the odd positions: 1 is the invoice number, 3 the customer name, 5 the article number, 7 the article name, 9 the quantity, 11 the colour. The local holding that array is called `rote`. Why it has that name is unclear, and it says nothing about what is inside.

The problem is only readability. Every use is a bare positional index on a word with no meaning, so a reader has to work out the split pattern before any line makes sense. I'm renaming the local to `values`. That matches what the code actually reads, the value half of each pair, and it is short enough that the long empty-string checks and the object initialisers stay easy to scan.

I did consider a bigger cleanup: parsing into a dictionary keyed by field name, or using named constants for the indexes. Either would make the code document itself better. But either one changes how the input is parsed and raises questions the current code never answers, such as duplicate keys, missing keys, or keys in a different order. This task is meant to be a change with no behaviour risk, so a plain rename of the local is the right scope. Better parsing can come later as its own change.

The rename has to be complete inside each method, or it won't compile. In Sale_Detail that covers the empty-field guard, the db.articals.Find call, the Get_Disc_For_SpecialCustomers call, the Amount and Record calculations, the Helper.Total_qty update and the Sale_Details initialiser. Sale_Return_Detail has the same set, plus the two writes in its guard branch that set position 5 to "11111" and position 9 to "0". Stock has the guard that replaces an empty position 5 with "0" and the two fields of the stock object it builds. Writes to the array must still target the same positions as before. Since `rote` and `values` are method locals, nothing outside these methods can refer to them, and no callers or views need changes. I'll check that `values` doesn't clash with any other name in those method scopes.

None of the edge cases move, because the logic does not change. A short input still throws when the code reaches past the end of the array, exactly as it does now. Convert.ToInt32 on non-numeric text still throws. The shared Helper totals still add up in the same way. I'm deliberately not fixing any of that here, so that this cleanup stays easy to review and verify.

As for tests, a rename is mostly proven by a clean build. If there are existing tests, or I add a quick one, it should pin down that a well-formed string still gives the same Sale_Details fields (invoice, customer, article number and name, quantity, colour) and the same totals. It should also show that an input with an empty required field still sets Helper.Msg to "Please Enter all records..", and that Stock with an empty article number still looks up article 0.